The nested WindowHooks helper in MainWindow has grown members that nothing appears to use: its own autoTun copy, a log-notice helper, and show/restore-window handlers. This clutter hides which hooks are actually wired up. The class should carry only what is really used, with behaviour unchanged.

WindowHooks currently holds an owner reference, an autoTun flag, several action and task delegates, and a set of handlers. MainWindow already keeps its own autoTun, and the constructor copies that value into the hooks object as well. Nothing I can find in the helper reads its copy. ShowLog, which posts a notice for messages shorter than 600 characters and always calls Render through the dispatcher, ShowRequested, and RestoreWindow look like leftovers that nothing subscribes to any more. The class is also marked partial, which only makes sense if another part exists. With these members gone, there is probably no need for that.

I am removing the field, the three methods and the partial modifier, and dropping the autoTun initializer in the constructor. I am not moving the methods into MainWindow, because that would just shift dead code elsewhere. The build will catch any remaining reference, including a second partial part if one exists. Event subscriptions set up in XAML or in other files still need a check. There is nothing new to test. The existing tray-open, size-change and dark-mode paths should behave as before.